Several interaction-step scripts hold positions and objects in placeholder names such as `vector3`, `obj1` and `obj2`. Readers cannot tell which position is being computed or which object is meant. Rename them to say what they hold, without changing behaviour.

In this file, the knife's flight to the progress bar stores the result of `_gameController.UIScreenToWorldPoint(_barProxy.GetBarIconScreenPos())` in a local called `vector3`. That name only repeats the type. It says nothing about the value being the bar icon's world position that `DOMove` targets over 1 second. I'll call it `barIconPos`. It is a plain local rename. Layer changes, the trail effect, the sound and the `DOScale` tween stay exactly as they are.

The same cleanup goes into the sibling steps. The pour target becomes `pourPos`, the drag-guide end point becomes `flowerPos`, and the paired shoes become `firstShoe` and `secondShoe`. I'm choosing names over extracting helpers so nothing runs differently, and each new name has to be checked against its scope so it doesn't shadow an existing field. Since behaviour does not change, a test only needs to show that each step still compiles and plays the same way. The knife should still fly to the bar icon, and the shoes should still be added in pair order.